In the database upgrade step, the local that holds which of the three VAT rate buttons is checked is called `vstKindOfNow`. The name says nothing about what it holds. Rename it so its role as the index of the standard MwSt rate is obvious to the next reader. Behaviour must not change.

Right now the method sets `vstKindOfNow` from the three radio buttons `rbSt0`, `rbSt1` and `rbSt2`. It maps them to 0, 1 or 2, and stays 0 if none is checked. The value then goes to `DbHelpers.UpgradeDBFromBackup` next to `vstOld`, `vstMitte` and `vstNew`. Those three are rates, and this one is just an index that picks among them. Its "vst" prefix makes it look like one more rate. I'm calling it `standardMwstIndex`, which states that it is an index and what it selects. I'm keeping the existing comment, since it already explains the mapping.

This is a purely local rename. The declaration, the three assignments and the one argument use change together, and the call's argument order stays the same. I'm not renaming the `vst*` rate variables or the parameter of `UpgradeDBFromBackup`, so the change stays small. It's still worth checking what that parameter is called there, to keep the two consistent. No test is needed beyond making sure it builds and the same index still reaches the upgrade.